The database manager's main form still uses designer-default names such as comboBox1 and button1. Its background-worker handlers are also named generically: Worker_DoWork and Worker_RunWorkerCompleted. These names say nothing about what the controls and handlers do. That makes the form hard to read, and the handlers are easy to confuse now that the form runs more than one background job, such as backup and create/update. I want the database selector, the admin-account button and the worker handlers to have descriptive names. The form's behaviour should stay exactly the same, and the test suite should keep passing against the renamed members.

Today the form fills comboBox1 with the names of EngineSettingsDatabase and sets its text to the configured database. comboBox1_SelectedIndexChanged parses that text to switch between SQLCE and MSSQL. button1_Click creates the Admin account. The create/update job runs through Worker_DoWork and ends in CompleteCreate. The backup job uses DoBackup and ends in Worker_RunWorkerCompleted. With two workers on one form, the "Worker_" prefix no longer says which job a handler belongs to. That mismatch is the real problem.

I'll follow the naming the form already uses elsewhere. Inputs start with "inp", like inpConnectionString and inpDMPassword, and buttons start with "btn", like btnSave and btnCreateDatabase. So the combo box becomes inpDatabase and the admin button becomes btnCreateAdmin, and their handlers take matching names. For the workers, DoBackup already names the backup's DoWork handler. The create job's DoWork handler becomes DoCreate, which pairs with CompleteCreate. The backup's completion handler becomes DoBackup_Completed. I am only renaming; no logic changes. The designer file must change in step: the field declarations, the Controls.Add call, the Name property and the event wiring. I must update the Name string too, not just the field, because the tests look controls up by name.

This is where the risk sits. The tests reach private members through reflection with string names. Env.Get<ComboBox>(form, "comboBox1") becomes "inpDatabase". Env.Call(form, "Worker_DoWork", ...) becomes "DoCreate" in both the update test and the Env helper that builds a fresh database. "button1_Click" becomes "btnCreateAdmin_Click". The compiler won't catch a stale string here, so I need to search the test project for every old name. Env.Get probably resolves by field or control name, and the designer sets both to the same value, so either lookup still works.

I also need to check that nothing else hooks the handlers by their old names. That includes the event subscriptions in btnCreateDatabase_Click and the backup click handler. It also includes the designer's SelectedIndexChanged and Click wiring, and the rest of the designer file beyond the button1 block should be checked for stray references too. If a designer reference is left behind, the build fails. That is easy to spot, unlike the reflection strings.

The existing tests already pin down the behaviour once their names are updated. One test checks that inpDatabase shows "SQLCE" on open, and another checks that it can be switched to "MSSQL". Another checks that DoCreate reports "Database is up-to-date!", and that it respects a No/Yes answer when upgrading from 1.0.3 to 1.0.4. A fourth checks that btnCreateAdmin_Click reports "Admin already exist" and "Admin created" as the state changes. If these pass, the rename kept the behaviour.